When an update request carries several input nodes, the DAM engine reads the FILESYSTEM/FILE and FILESYSTEM/BINDER entries from the first input node every time. As a result, the files and binders of every later node get the first node's data. Each input node should be processed with its own file and binder entries.

Inside the IsUpdated branch, the code fills AllInputFileNodes and AllInputBinderNodes by calling SelectNodes on tmpInputNodeList[0]. The surrounding code probably loops over input nodes, with InputNode as the current one. If so, the hard-coded index 0 means every pass reads the first node's FILESYSTEM/FILE and FILESYSTEM/BINDER children. Every node after the first then gets its object IDs and file data rebuilt from the wrong source, and its own entries are silently ignored. With a single input node the bug never shows, which is probably why it has gone unnoticed.

The fix is to query InputNode, the node being processed, for both selections, using the same XPath strings. I still need to confirm that InputNode really is the loop variable over tmpInputNodeList and is in scope at both call sites. I also need to check whether any other tmpInputNodeList[0] references in the loop have the same flaw. A test should send two input nodes with different files and binders and check that each node's output reflects its own entries.